The user-command class in this file cannot be given a command type: every instance is treated as a common command. The command table and command classes need to tag entries with a specific type so the subclasses can be told apart. Existing callers must keep working unchanged.

Today this constructor takes id, displayName, displayNameStrId and drawingResourceName and forwards them to BaseRewasdUserCommand with a toolTipStrId of 0 and PCKeyCategory.CMDUserCommand. That base constructor accepts a RewasdUserCommandType, defaulting to Common, so anything built through this class always ends up Common. The fix is to accept a RewasdUserCommandType here, defaulting to Common, and pass it straight through. That also means importing reWASDCommon.Infrastructure.Enums.

I'm using an optional parameter rather than a second overload so current call sites compile and behave as before, and it matches the base constructor's signature. The base says the type only distinguishes subclasses and is not stored, so nothing here keeps it either. The category and the zero tooltip stay as they are. Callers that need a non-Common type still need a look. A test should check that omitting the argument still constructs fine and that an explicit type reaches the base constructor.